The licence get and licence update calls in the console's communication layer still use old, separate command and transfer-type enumerations. The rest of the layer is moving to one shared message ID set. Both calls should follow suit, so every request to the back end uses the same IDs and the old enumerations can eventually be retired.

Right now `getLicense` sends its request with `MessageCmd.Console_License_Get_Req`. The update path calls `sendAndReceiveAck` with `MessageCmd.Console_License_Update_Req` as the command and `TransferType.License_File_SD` as the data type. Other classes in this namespace are switching from `MSG_ID` and `REvent` to `RSMessageID`, so these two calls are among the last on the old names. I'll point them at `TaldeDor.RSMessageID`: `cmd_console_license_check` for the get, `cmd_console_license_update` for the update, and `data_console_license_update` for the attached bytes. I'll write the full namespace here because I'm not sure this file imports `TaldeDor`.

The main risk is a numeric mismatch. The back end switches on the raw `ushort`, so the new entries have to carry the IDs the server expects for these operations. That applies to the data-type argument too, not only the command. I still need to check that nothing else in the project references `MessageCmd` or `TransferType` before dropping them. A test should capture the outgoing header for both calls and assert the command and data-type values.